When rooms can be as small as 2×2 but a door needs three cells of shared wall, some rooms end up with no door to any neighbour. With seed 7 and those minimums, floor generation should still finish: each such room is reported as a completely unreachable room and dropped, and the floor never stalls in loading. This case needs to be covered by a test.

The only change is a new test. It sets up the Managers object with GameStateManager and PortalSceneManager and builds the mission scene. It uses seed 7, minRoomWidth 2 and minRoomArea 4, so several rooms are probably too narrow to share a door-wide wall with any neighbour. The behaviour to pin down is that such rooms are logged as "completely unreachable room" and dropped, so the room queue empties and IsGenerated becomes true. I have not traced how the generator handles these rooms, so the test is what checks it.

The danger is a hang. With no step delay, a room queue that never empties freezes the frame, so stepping FrameLoop directly on the test thread could block the whole run. I run GameStates(ToGameLoad) and at most 600 FrameLoop.Step calls inside a Task and wait up to 10 seconds. A hang then fails with a clear message and does not stall. I capture Console.Error in a StringWriter and restore it in a finally block, then assert IsGenerated and that at least two log lines mention an unreachable room. Asking for two or more makes sure the test covers several doorless rooms, not just one.